When a native error occurs during getAttr on the generated domain-model wrappers, such as the requirement view, the managed caller sees no exception. The failure only appears on some later, unrelated checked call. getAttr should report the native failure right away, so errors show up where they actually happen.

Right now getAttr picks either the SwigExplicit entry point or the plain P/Invoke one, depending on SwigDerivedClassHasMethod. It then wraps the result in a non-owning OdRxValue and returns it. It never checks SWIGPendingException, and the doc comment says so outright: errors raised here surface on the next checked call. That misattributes the failure, and the caller goes on with an OdRxValue that is probably meaningless. Other wrapper methods in the same files appear to already check for a pending exception after the native call. The fix is to do the same here: after constructing ret, throw SWIGPendingException.Retrieve() when Pending is set. This is the pattern the code already uses, so I'm not adding a new error path.

The same gap exists in every domain-model class's getAttr, so each one needs the check. That includes KinematicPathDefinedByNodes, PlyShape, Plane, WorkRequest and the rest. The requirement-view comment should drop the sentence about deferred errors and keep only the note about non-ownership. A test should make native getAttr raise, for example with a bad attribute name if that raises. It should confirm the exception comes out of getAttr itself, and that the next checked call does not carry a stale pending exception.